Two Edu screens cause trouble. Class payment days and student registration can each be opened straight from the main menu. Opened that way, they have no class or course behind them, so nothing a user enters there makes sense.

Registration is also hard to finish. The amount boxes show values in the company's digit format, such as 120.000, but OK checks them as whole numbers, so a valid registration can be refused.

Both screens should be reachable only from their parent screen. Registration should save once a student name is given. Payment days should be accepted only up to the level's lesson count and then handed back to the class card. The card should ask before a level change drops those days.

Today the main menu has cases for "mnuEduClsPaymentDays" and "mnuEduStudentsRegistration". They build pgEduClsPaymentDays with (0M, 0M, 0) and pgEduStudentsRegistration with (0M, 0M, false). These pages depend on a class or course: the payment days check a total against a level's lesson count, and registration fills in a registration number and total from its class. With zero ids there is nothing to check against and nothing to register into. Adding guards inside each page for the zero case is an option, but the pages already have proper entry points: the class card's btnEduClsPaymentDays and the class information page's btnAdd. So I would rather drop the two menu cases. The test that walks every menu entry then no longer expects "pgEduClsPaymentDays" or "pgEduStudentsRegistration" in its list of opened pages. Whatever menu definition names those entries probably needs a look too, so no dead item is left behind.

In registration, txtStdRgstrDisPercent, txtStdRgstrDisTotal and txtStdRgstrTotal are validated with ValidationType.Integer. Yet the total shows "120.000" once the page opens from a class, so OK probably fails on the page's own formatting, not on anything the user typed. Loosening those three to ValidationType.Numeric matches what the boxes display. txtStdNameA keeps its NotNullOnSave rule, and that rule should still stop a save without a student.

For the payment days, the existing test only showed that a second row taking the total past 12 lessons is refused with RENVAREXMessages.MoreThenLsnNum plus the count. I want to widen it. A row of 5 should go in, a row of 8 after it should be refused, and 7 should be accepted, since 12 is exactly the level's lesson count. That leaves two rows in dg1, which pins the boundary as "no more than", not "less than". Then OK should close the page, hand the days back to the card, and leave no pgEduClsPaymentDays window in the host. After that, changing cmbCrsLevel1 and cmbCrsLevel2 to another course should raise RENVAREXMessages.ChangCourses. That confirms the card knows it holds days a level change would drop. If the card's hand-back or prompt does not yet do this, that code has to change with the test.

A second test covers registration through its real path. It opens "Classes information", selects the first class, and opens pgClassesInformation from the row button. Clicking btnAdd there brings up registration, which should show number "1" and total "120.000". Pressing OK with no student should leave the validation summary showing errors and send nothing. Next the test ticks the first extra fee in dg1 and picks the student through btnSarchStdNameA. The name should read "سعيد خالد", the extra fees "15.000" and the total "135.000". Pressing OK then should raise no alert and close the registration window.

Finding pages inside the floating host is needed in several places: cast each window to FloatingWindow1, take the single child of rootGrid, and filter by type. A small generic helper over FloatingWindowHost keeps the tests readable. It also lets me check for absence by asserting an empty result, not just a single one.

The edge cases I care about are the exact-limit row being accepted while the over-limit row is refused and closed, and an OK without a student doing nothing. Whatever saves the registration must also accept the formatted amounts. The tests should pin down the refusal message text, the row count, the closing of windows, the level-change prompt, and the computed totals after an extra fee is ticked.